In Stage4, the code that shows the handle sprite inside the view 9 hole stores that sprite in a local named after the ground background. That misleads anyone reading or editing view 9. The local should be named for the handle sprite it actually holds, with behaviour unchanged.

In this case branch, when `item4GetFlg` is false and `bHoleBg9Flg` is true, the code instantiates the HandleInHoleBg9 prefab under `goPanelZoom`. It then takes its UISprite and sets its alpha to 1. That local is called `uisGroundBg9`, a name that points at the ground background rather than the handle-in-hole object. It probably came from copying a nearby block. Nothing breaks today, because the local lives only inside this if-block. But the name invites mistakes if someone later tunes the ground sprite here or adds real ground handling nearby.

The fix is a pure rename to `uisHandleInHoleBg9`, matching the existing `goHandleInHoleBg9` field. The lookup and the alpha assignment stay the same. The scope is limited to this block, so no other references need updating. There is no behaviour to test beyond checking that the handle still shows at full alpha under the same two flags.